The angle and point helpers in LmCore.Utility can only be called as static helpers, such as MdegToRad(angle) or RotatePoint(p, center, a). In drawing and coordinate code these calls nest into long chains that are hard to read, and they do not read like operations on the value they act on. I want to be able to write them as fluent calls on the value itself, such as `angle.MdegToRad()` or `p.MovePoint(dx, dy).RotatePoint(a)`, for both System.Drawing and System.Windows points. Existing static calls must keep compiling and behave exactly as they do today.

Today the helpers are plain static methods. MdegToRad multiplies a 1/1000° integer by π/180000. MdegToGDIAngle returns -mdeg × 0.001. RadToGDIAngle flips the sign because GDI angles grow clockwise. MovePoint adds integer offsets to either point type. RotatePoint has a System.Drawing pair and a System.Windows pair, and the two-argument forms rotate about the origin by delegating to the three-argument forms. Every call site has to name the class or sit inside it, so composing these operations means reading from the inside out. I don't need to change any computation. I only need to make the first parameter the receiver.

I add `this` to the first parameter of each of these methods. Static invocation keeps working unchanged, so no existing caller breaks. The alternative the code suggests is writing instance-like wrapper methods or a separate extensions class that forwards to these helpers. That would duplicate every overload, including the internal RotatePoint ones, for no gain. Extension methods do require the containing class to be a non-generic, non-nested static class. I still need to check the class declaration, and make it static if it isn't already. The coordinate converter gets the same treatment for its ConvertUmToDispPx overloads, so the two utility areas stay consistent.

The receiver types need care. Making MdegToRad and MdegToGDIAngle extensions on int, and RadToGDIAngle an extension on double, puts them in completion lists for every int and double wherever LmCore.Utility is imported. That is noisy, but I accept it because the names clearly state the unit they expect. An extension receiver binds only through identity, reference or boxing conversions. So `someInt.RadToGDIAngle()` does not compile, and a degree count cannot accidentally be treated as radians through implicit widening. The same rule means `90000.0.MdegToRad()` is rejected. That is the right outcome.

The RotatePoint overloads on the two point types keep their existing access levels. The three-argument forms stay internal, so fluent use with an explicit center is only available inside the assembly. The two-argument public forms still call the three-argument ones with the static syntax. Overload resolution there is unaffected, because the argument types are unchanged. The two point families also have differing sign handling inside their rotations, which I am not touching. That is a separate question, and this change should not alter any numeric result. I also want to confirm that no other imported namespace defines a MovePoint, RotatePoint or ConvertUmToDispPx extension on the same receiver types, because that would make existing fluent-looking calls ambiguous.

Beyond the class modifier, nothing else strictly has to change. Call sites can move to the fluent form gradually. A separate base-class tweak, making SetPropertyValue report whether the value changed, is going in alongside this change but does not interact with it.

Tests should pin down that the extension form and the static form return identical results. They should check that 90000.MdegToRad() equals π/2, that 90000.MdegToGDIAngle() is -90, and that (Math.PI/2).RadToGDIAngle() is -90. For both point types they should check that MovePoint adds the offsets, and that p.RotatePoint(a) matches RotatePoint(p, origin, a). A chained call such as p.MovePoint(1, 2).RotatePoint(a) should match the nested static equivalent.